Callers reading destination settings, presets or printer choice lists must cast them to concrete types, such as SimpleSetting<FormatType>, GalretiaPresets, Observable and ArrayList, before using them. This is noisy and fails only at runtime if the underlying type changes. The members should expose these types directly so callers need no casts.

Right now, to build the save dialog's extension and description, this code checks whether the GUI state has the File flag. It then reads FileFormat from either the file operations' or the scan operations' DestinationSettings. In both branches it casts FileFormat to SimpleSetting<FormatType> just to reach Value and call GetExtension. Yet it reads ValueLocalized on the same property without a cast, so the declared type probably hides the typed Value. The same pattern shows up elsewhere: FileDestination is cast to Observable for ParamChanged, Presets to GalretiaPresets, and item.Choice to ArrayList.

I'd rather type the properties properly at their source than add typed helper accessors at each call site. Then every call site just drops its cast, and the unused System.Collections import goes away. The declarations still need checking to confirm they expose Value, ParamChanged, CurrentPreset, PresetsAll and IndexOf. A test should pin down that the extension still matches the chosen format in both file and scan mode.